The furniture arrangement code compares item types against bare numbers 1, 2 and 3. A reader cannot tell which number means theme, wallpaper or floor, so mistakes are easy. The checks should read by name while behaving exactly as they do today.

In the loop over ItemList, each ArrangementFurnitureItemData with status 1 is checked against type 1, 2 or 3 to take the bottom-layer path. Within that path, type 2 loads a sprite from ResourcesMgr by furnitureid and assigns it to the wall wallpaper renderers. Type 3 does the same for the floor. Nothing in the code says what those numbers mean. The FurnitureType enum already names them bottom_theme, bottom_wallpaper and bottom_floor, so the plan is to compare against those members instead of the literals.

This depends on itemData.type already being declared as FurnitureType. If it were still an int, comparing it with an enum would not compile without a cast, so that needs a check. I also need to confirm that the enum's underlying values for these three members really are 1, 2 and 3. Otherwise the mapping changes without any error. I'm leaving the status == 1 check alone for now, since it belongs to a different concept. A test should confirm that wallpaper and floor items still set the same sprites as before, and that a theme item takes the bottom branch without changing any sprite.